When the colosseum screen is opened a second time, for example by going back to the arena and resuming, the effects it adds get stacked on top of the ones left from the first visit. The battle button then carries more than one copy of its effect, and the battle orbs do too. Each visit to the colosseum should show the screen as if it were new, with exactly one set of effects, however many times the player comes back to it.

UIManager keeps the ViewScenesMadeEachVisit set. The doc comment says screens in that set are destroyed when left, because they build parts of themselves on each open or in Awake, and keeping the instance would leave those parts doubled. ViewScene.Colosseum is not in the set today, so the kept instance is reused. Its open path adds the battle orbs' effects and the battle button's effect again on top of the previous ones. The fix is to add ViewScene.Colosseum to the set and extend the comment to say why it belongs there. I could instead make the colosseum clear its old effects before adding new ones. The set, though, is already the place this class uses for screens that build themselves each visit, and rebuilding from the prefab also resets any other state left from the last visit. That code also probably needs a look to see whether anything relies on the colosseum instance surviving between visits, such as data cached on it.

The arena test should pin this down. After the first entry it leaves through Colosseum/TopBar/BackButton and comes back through _colosseumEntryRoot/ButtonResume. It then waits until the colosseum is current, the effect exists and no loading view is open. Next it asserts that BattleBtnObj has exactly one child named cmn_ui_btn_1. Finally it carries on to the battle, to check that the rebuilt screen still works.